The old-law allowance step in this calculator and its sibling calculators calls only the allowance portion of the Demnitari 2_38 calculation. ComputeSalaryAuxTORVAVIK_2_39 instead runs the 2_38 rules in full. The result is that these calculators do not apply the 2_38 rules the same way. The holiday and study-leave pay formulas also unwrap the timesheet hour counts explicitly. This ties them to one exact type for those fields. The goal is for every calculator to run the 2_38 rules whole, and for the leave-pay formulas to keep producing the same amounts.

Today ComputeSporuriLegeVeche builds a ComputeSalaryDemnitari_2_38 from ParCalcul and calls only its ComputeSporuriLegeVeche on the row. The sibling calculators do the same. ComputeSalaryAuxTORVAVIK_2_39 already calls Compute on the 2_38 object, so that path runs the 2_38 rules in full. I want this file and its siblings to follow that path. The call becomes Compute(sp, nrZileLucratoareLuna), with a short comment pointing at the 2_39 class so the reason stays visible. Compute returns a decimal, and I discard it, because all I need is what it writes into the row.

I considered keeping the narrow call and copying the missing steps here. That would put another copy of the same rules in every calculator. Delegating to Compute keeps the 2_38 class as the single owner of those rules. The cost is that Compute does more than the old call did and writes more fields on sp. Anything this class computes afterwards has to tolerate fields that are already filled. One sibling already clears SporStabilitate straight after the call because its formula differs. That is a sign each caller needs to be checked for fields it later recomputes or depends on being empty. That check still needs doing for this class.

The second part is the leave pay. There are three branches: a 2022 rule that returns early, an L153 branch, and an old-law branch. Each computes IndemnizatieConcediuOdihna, IndemnizatieConcediuOdihnaArt30 and IndemnizatieConcediuOdihnaEvSpec. The rate is the base minus night allowance and salary raise, times the relevant hours, divided by OreLucratoareInLuna. The first two branches use the L153 variants of night allowance and raise, and the old-law branch uses the plain ones. Each then rounds to zero decimals, away from zero. Study-leave pay follows the same pattern, but only when NormaCumul is at most zero and the job is the base function. Every one of these formulas calls .Value on the Pontaj hour fields.

I will drop those explicit unwraps and let the arithmetic take the hour fields as they are. Written that way, the formulas compile whether the Pontaj hour fields stay nullable or become plain decimals. The sibling calculators get the same edit. For non-null hours the result is identical: the worked example of 4500 × 40 / 160 = 1125 still holds, and so does the sibling's 3360 × 40 / 168 = 800.

There is one edge case. If a field stays nullable and is actually null, the product becomes null instead of failing at the multiplication. The rounding line right after it still calls .Value on the stored result, so the failure just moves down one line. That needs a look, and I should not claim the step now handles missing hours. A zero OreLucratoareInLuna divides by zero exactly as before. The branch conditions, subtractions and rounding mode are unchanged.

Tests should cover a few things. First, for a row that goes through the 2_38 path, the fields it fills match what ComputeSalaryAuxTORVAVIK_2_39 produces for the same input. Second, the leave-pay amounts in each of the three branches, including Art30, EvSpec and study leave, equal the previous values for non-null hours; the 1125 example is a good fixed case. Third, study-leave pay is still skipped when NormaCumul is positive or the job is not the base function.